When this report runs in print mode (AV33GerExc = "N"), the reference column for each product line is wrong. In print mode nothing sets the reference for the current row, so each line shows the value left over from an earlier row, or nothing at all. The spreadsheet output shows the right reference. The printed report should show the same reference as the spreadsheet for each line. That means the customer-specific reference when a customer is selected, and the product's manufacturer code when none is. Otherwise printed quotations list misleading product references.

Both printing loops, over the P023Z3 and P023Z4 cursors, load the row's fields. When AV33GerExc is "N" they draw AV40CECot2Ref into the column at 410–515. In this print branch AV40CECot2Ref is never assigned. The existing comment in the first loop says the printed reference is whatever earlier rows left behind, or empty. The spreadsheet path apparently works out the reference per row. The rule I need to copy is this: if a customer code AV28CPCliCod is set, get the customer's reference for A424CEProCod by calling the external program pce44c, which hands the value back through the args array. If not, fall back to A515CEProFab.

I'll put that lookup in one private subroutine and call it at the top of both print branches, just before H23Z0 and the draw calls. I won't copy the logic inline twice. The spreadsheet path probably does the same lookup inline, and I still need to check that the pce44c argument order and types there match what I pass: a short company code, a long customer code, a long product code, and the reference string. The call copies args back into A25CMEmpCod, AV28CPCliCod, A424CEProCod and AV40CECot2Ref only if the array comes back with four elements. If it doesn't, AV40CECot2Ref keeps its old value, so a failed lookup can still show a stale reference. That is worth watching.

Edge cases: if AV28CPCliCod is 0, the fallback uses A515CEProFab. That field is loaded in the P023Z4 loop. In the P023Z3 loop I still need to check that it is set for the current row and not left over, because otherwise the fallback there just prints a different stale value. The stale-value comment in the first loop should say that the reference is now looked up before printing. A test should print a report with several product lines in both modes, with and without a customer. It should check that each printed reference matches its row and the spreadsheet, including the first row, which used to come out empty.